While the player swings on the rope, the extra length of rope drawn past the yo-yo does not match the rope's intended length. Its length follows how far the spring has stretched, so it looks wrong. It should show exactly the rope length left beyond the current swing length, and stay steady as the spring stretches.

In the swinging branch, the line renderer's last point is placed along ropeDirection from springJoint.connectedAnchor. Today its length is currentRopeLength minus the live distance between connectedAnchor and ropeTransform.position. A spring joint lets that distance stretch and compress every frame. So the leftover segment grows and shrinks with the physics rather than with the rope, and it can even flip direction if the stretch goes beyond currentRopeLength. The names ti and ti2 also hide what the value is meant to be.

The method probably already holds the nominal swing length as thisRopeLength. I'll subtract that from currentRopeLength instead of the measured distance, and give the result a clear name, overshootLength. Points 1 and 2, the anchor and the small connector piece, stay as they are. I should still check that thisRopeLength is set on every path into this branch. A test should pin down that with the joint stretched, the tail's length equals currentRopeLength minus thisRopeLength.